The entity-dispatch loop in the DXF importer's block reader is hard to follow because its local variables carry meaningless numbered names such as text2, text3 and sdBase2 through sdBase8. A reader can't tell at a glance which value is a layer name, which is a line type, or which entity each branch just parsed without tracing back to the reader call. I'd like these locals to have names that say what they hold, so the branches read clearly and future edits are less error-prone. Import behaviour must not change at all.

The method walks DXF group text and branches on comparisons against StringTable.GetString2 with various numeric keys. In each branch it either reads a raw line and assigns it to the current BlockFather, or calls a specific reader such as ReadCurve, ReadLwPolyline, ReadRay, ReadConstructionLine, ReadPoint, ReadDimension or ReadEllipse. It then null-checks the result and adds it to BlockFather. Some branches also call Regen, UpdateBounds or casts to IRegenAll and call RegenAll before adding. The locals holding these results are named text2, text3 and sdBase2 through sdBase8. The numbering reflects nothing but order of appearance, so it tells the reader nothing.

That is the whole problem. The logic is fine, but the names hide intent. The clearest signal of what each branch handles is already in the method it calls, so I'll derive each name from that. The raw line assigned to BlockFather.LayerName becomes layerName, and the one assigned to LineType becomes lineType. The ReadCurve result becomes curve, ReadLwPolyline gives lwPolyline, ReadRay gives ray, ReadConstructionLine gives constructionLine, ReadPoint gives point, ReadDimension gives dimension, and ReadEllipse gives ellipse. I'll leave the numeric keys passed to GetString2 alone. Their meaning is unclear from here and they aren't what this task is about.

I could also restructure the chain into a lookup from key to reader delegate, or pull each branch into its own helper. The branches differ in their post-processing, though: some regen, one updates bounds, one casts to IRegenAll. A table would need per-entry lambdas, and it would risk changing evaluation order. The request is readability with no behaviour change, so a pure rename is the smallest edit that meets it. I'll keep the declared type sdBase and the exact statement order in every branch.

The main hazard with renames in a long method is collision or shadowing. Each new local is declared inside its own else-if block, so its scope is that block only, and the C# compiler would reject any clash with another local in an enclosing scope. Still, names like point, ray and dimension are generic. I should check that the method has no outer local or parameter with the same name, since that would be a compile error rather than a silent change. A field or property with the same name would be shadowed within the block. That is harmless here because every use inside the block refers to the new local, but it's worth a glance so a later edit doesn't reach for the member by mistake. The file also has other branches I'm not touching, and their locals may still use the numbered scheme. I'll check the surrounding code for those so the method ends up consistent.

Nothing outside this method should need to change. These are locals, invisible to callers, and no other file is involved.

For testing, I expect the build to catch any typo, since an old name left behind would no longer resolve. A useful regression test imports a DXF containing a block with a layer, a line type, and one each of curve, lightweight polyline, ray, construction line, point, dimension and ellipse. It should assert that BlockFather ends up with the same objects, layer name and line type as before. It should also confirm that points still get bounds updated and dimensions still regenerate.